The edit DTOs for items, service providers and transport modes each carry a human-readable ID next to their GID. That duplicates identity data that belongs on the query side and can drift. These edit models should be identified by GID alone, and callers and tests should rely on the GID.

Today ItemEditDTO, ServiceProviderEditDTO and TransportModeEditDTO each hold both a GID and an ID string. The cache lookups such as GetCacheTransportModeEditDTO and GetCacheServiceProviderEditDTO take a GID, so the extra ID on the edit model is probably never the key. It is only something callers read back. ItemQueryDTO keeps ItemID, and GetItemByID still has to work against it, so the readable ID stays available where it is looked up. I drop the ID property from the three edit DTOs and keep the GID as their only identity. I considered keeping the ID as an optional field, but that would leave two sources of truth.

Anything that sets or reads ItemID, ServiceProviderID or TransportModeID on these edit types will stop compiling. I still need to check mappers, services and UI bindings across the project. The tests must change too: the per-request cache test should assert on the returned GIDs, both for the found values and the nulls. The item test should check that GetItemByGID returns the matching ItemGID and that a blank GID gives null.